Code elsewhere in our library cannot ask a data object such as x12n835qty, x12n835rdm or x12n835ref for its table definition, because that definition is only visible to the class hierarchy. Internal code should be able to read any data object's definition directly, while outside consumers of the assembly still cannot see it.

Each DataObject subclass, including x12n835qty, x12n835rdm and x12n835ref, overrides GetTableDefinition as protected and returns a static _tableDef, one shared definition per type. Only derived classes can call it, so internal helpers that work on arbitrary DataObject instances have no direct way to get the definition. I want to widen the base member to protected internal. A reflection workaround or a separate public accessor would add a second path to the same data and would also expose it more than needed. C# requires an override in the same assembly to use exactly the base's accessibility, so every override must change to protected internal as well, or the build fails.

That covers these three classes and every other FenteLor data object, including the one that returns amorganrole._tableDef. The files use mixed indentation and brace styles, so I have to search for every override, not just the ones that look alike. This works only if the subclasses sit in the same assembly as DataObject; an override from another assembly would have to stay protected, so that still needs a look. A test should call GetTableDefinition from internal code on several object types and check that repeated calls on one type return the same instance.